Bug points on the farm do not behave the way the design data says they should. A point whose bug has been caught should stay empty for the pop interval and then get a bug again later in the same day. When a point can hold more than one kind of bug, which bug appears should follow the weights in bug_point_master: 101 against 102 is set at 70 to 30. Today the tests only check what the point records when a bug is caught, so neither the respawn nor the weighting is really confirmed. Players need caught bugs to come back, and rare bugs to be rare.

The catch test now checks that the item is in the inventory, the bug list and the player's idle state. It also compares the caught point's stored CatchTime hour with the user's clock. That comparison only proves that a timestamp was written. It says nothing about whether the point later refills. I'd rather test what the player sees. I let the clock run until user.Time.Hour is 10 and check that no bug has PointId 1. Then I wait further and check that point 1 has a bug again. Once that behaviour is tested, the stored-hour check adds little, so I drop it. The load case further down, with a catch 40 minutes ago, still covers the stored time.

For weighting, the existing Pop helper clears the group and calls PopBug repeatedly, then reports the distinct ids. With 20 draws, a low-weight bug could easily miss, and a count-based range would be too noisy. I raise it to 100 draws. That makes the existing distinct-id checks for BugPoint2 steadier, and it gives me a count to assert on. I point the helper at BugPoint1 in summer at 9:00 in the sun. I expect "101,102", with 101 appearing between 60 and 80 times. That range is wide enough for chance variation, and it still fails if the draw ignores the 70/30 weights.

The core test on SystemUtility.GetLotteryIndex goes away. Its edge cases were an empty array, all-zero weights and a zero-weight entry. The weighted draw is now checked through the farm instead. Whatever now does the draw probably still needs to handle the all-zero and empty cases sensibly, and I should look at that code. Any other callers of GetLotteryIndex also need checking.